A panel looks up the payment amount in the first control of its first tab by the identifier eVersicherungsbeitrag. The identifiers are now unified across the app, and the amount field probably no longer carries that one. The panel should find the amount under the new unified identifier and read its value again.

Right now the panel calls findControlByXmlIdentifierAttributeType on tab.TabPages[0].Controls[0] with eVersicherungsbeitrag. It casts the result straight to CtlNumEntry and reads ValueAsDouble. Across the project the identifiers are being renamed to one scheme. Other code now uses eZahlungsbetrag for the amount: the handler that reads each vertrag, numKosten in the partner form, and the Auftragnehmer branch of numVerguetung. If the amount control in this panel is tagged with eZahlungsbetrag as well, the old lookup finds nothing, or finds the wrong control, and the cast or the read then fails. I am only changing the identifier this panel searches for. The lookup by position and the cast stay as they are, because the comment above says the position is on purpose.

One edge case still needs a look. Whatever control carries eZahlungsbetrag on that first tab must really be a CtlNumEntry, or the cast throws. A test should load a panel whose amount field is tagged eZahlungsbetrag. It should check that the value read matches the amount entered and that nothing throws.